The IO plot control misbehaves around its per-recording detection panels. Its axis properties (XAxesVisible, YAxesVisible, XAxesEnabled, YAxesEnabled, XMin, XSpan) read from the panel stored under key 0. That breaks whenever no recording with that key is loaded. XMin and XSpan should also return something sensible when no panels exist yet. On top of that, panels removed when recordings are cleared or reloaded are never released, so resources pile up across reloads. Reading these properties should work for any loaded set of recordings, and removed panels should be cleaned up.

The property getters all index `detections[0]`, yet every setter iterates `detections.Values`, so `detections` is a keyed collection and probably a dictionary keyed by recording ID. Indexing it with 0 asks for the key 0, not the first entry. When the loaded recordings have other IDs the lookup fails, probably with a missing-key exception. I can make the getters read from `detections.Values.First()` so they use whichever panel exists. Since the setters push the same value to every panel, reading any one panel is representative.

XMin and XSpan are special: their setters store `this.xMin` and `this.xSpan` before applying them. Those fields make a natural fallback, so when `detections.Count` is zero the getters return the stored values instead of throwing. This matters because layout or binding code may read the range before any recording is loaded. The boolean axis getters keep no backing field, so `First()` would still throw on an empty collection. Whether they are ever read while empty still needs a look. I leave them without a fallback rather than invent defaults.

In both places where panels are removed, the code unhooks the events and calls `panelRecordings.Controls.Remove(pl)`. Removing a control does not dispose it, so window handles and child resources leak on every reload. Calling `pl.Dispose()` after removal fixes that. Unhooking the events first still makes sense so that no handler runs during teardown. Tests should cover: loading recordings whose IDs do not include 0 and reading each axis property; reading XMin and XSpan with no recordings after setting them; and checking that removed panels report IsDisposed after a clear or a reload.